The FTDI connection manager base class does not build. Several of its public notification events (handshake state, end of live data stream, connection state info, handshake info) are declared with delegate type names that do not match the delegates the rest of the manager uses for them. Also, the callsign path forwards to a sensor-write method that does not exist. We need the class to compile again with the events typed consistently across all its partial parts, and with callsign writes actually reaching the sensor. An invalid connection index should send nothing and report failure.

Right now the base class declares NotifyNewHandshakeState, NotifyEndStreamLiveData and NotifyNewConnectionStateInfo with types ending in "Handler", and NotifyNewHandshakeInfo with NotifyNewHandshakeInfoStateHandler. The other partial parts of ConnectionManagerFtdiBase refer to these same events through the plain delegate names. The cleanup code casts Delegate.RemoveAll results to (NotifyEndStreamLiveData) and (NotifyNewConnectionStateInfo). The handshake-state add accessor combines into a NotifyNewHandshakeState. So the "Handler" spellings are probably names nobody defines any more, and that mismatch is one reason the build fails. The fix is to declare each event with the type its other uses already expect. The handshake info event takes HandshakeInfoEventHandler. I still need to check that this delegate exists with the parameters the raising code passes, including the connection and compatibility flags.

The existing callsign method ends by returning SetCallSignToSensorDevice(nSensorConnectionIndex, newCallsignBuffer, waitForMsgRespond), but there is no overload taking an int, a byte buffer and a bool. I could inline the write into the caller. A separate public overload is better, because callers that already have a prepared buffer can use it directly, and the interface probably expects it. It validates the index with IsValidConnectionIndex and returns false without sending anything if the index is bad. Otherwise it hands the buffer to WriteMessageTo for DeviceType.Sensor with the waitForMsgRespond flag.

One detail stands out. The index is only checked. The write goes to the sensor device type and not to a specific connection, so the index does not pick a target. That matches how WriteMessageTo is called here, but it is worth keeping in mind. A null buffer reaches WriteMessageTo unchecked, and I need to look at how that method handles one.

Other partial parts change alongside this. The backing fields get readable names, RemoveEventHandler uses the renamed events, and the firmware-update subscription check is used as a property rather than a method. These need to line up or the build stays broken. Tests should pin two things. First, SetCallSignToSensorDevice with an invalid index returns false and writes nothing. Second, with a valid index it returns whatever WriteMessageTo returns. Subscribing and unsubscribing each renamed event should also flip its Is…Subscribed property as expected.